The update check misjudges versions when a minor part has two digits. A program at 1.20 is not offered the 2.10 server build, because 1.20 is treated as at least as new as 2.10. Any older version should be offered the newer server build.

Both the server version and the running program version are turned into a double: the major part plus the minor times 0.1, plus the patch times 0.001 for three-part versions. With a 0.1 step, a two-digit minor spills into the major. "2.10" becomes 3.0, and so does "1.20", so the two compare as equal and no update is offered. "2.1" gives 2.1 and still works, which is probably why this went unnoticed. I could switch to a proper part-by-part comparison, but both sides already share one scale and one shape. The smaller fix is to shrink the steps to 0.01 for the minor and 0.0001 for the patch, on both the server and the program side together, and to correct the comment that shows the old arithmetic. Parts of 100 or more would still collide on this scale, and that needs a look separately.

The existing test for bw_SW_DoWork loops over program versions against a server at 2.10. It also offers 2.2, which should still lose to 2.10 on the new scale. I am adding "1.20" to that loop and expecting an update for it, alongside "2.1". For "2.10" and "2.11.0" no update should be offered, and the server version should stay "2.10".